When scr_hensu[460] is 0, drawing this screen reads top_obj_make_area_tbl at index -1 and fails. It happens before any row has been chosen. A value of 0 should simply mean no row, and the screen should draw the type-0 pattern as usual and not crash.

The check that picks the kumo02_ptn cloud pattern reads top_obj_make_area_tbl[scr_hensu[460] - 1][0] and compares it to 2. Nothing guards the index. The comment there even says the branch needs scr_hensu[460] of at least 1, but the code never enforces it. So when the value is 0 the lookup goes to row -1 and throws before any drawing happens. map_top_obj_chk already treats 0 as "no row", and I want this code to match that meaning rather than clamp the index to 0, which would silently borrow row 0's type.

The fix is a short-circuit test that scr_hensu[460] is above 0 before the lookup, so 0 falls through to the type-0 path. I'll rewrite the comment to say this. A test should cover three cases: a value of 0 draws without error and skips the set1 49 pattern, a value of 1 whose row type is 2 still draws it, and a row whose type is not 2 does not draw it.